The bill-payment screens are hard to follow and easy to break. A static field named like a CA number actually holds the full payment link. Another field named like a list holds a single CA number. The fixed offset applied to the CA number before it goes into the link is typed out by hand in several pages. If those copies ever drift apart, the payment and receipt links would carry different numbers. Please make the shared fields say what they hold and keep one source for the offset. The links must stay exactly as they are now.

Right now BillPaymentPage keeps two public statics that other pages read. GlobalCANum is assigned the whole urlnav link, built from the shifted CA number, the mobile number and the e-mail. SelectedCAList is assigned a single CA number, either from edtCANumber.Text or from the tapped CADetails. Both names mislead the reader. The payment menu page reads GlobalCANum into a local called cano and passes it straight to WebViewPage as a URL. The receipt page reads SelectedCAList and converts it with Convert.ToInt64, which only makes sense for one number.

The offset has the same kind of problem. The text-entry path and the list-tap path each compute the value as caNumber - 52229. BillPaymentInputPopup does the same as CANum - 52229, and the receipt page as a long literal, 52229L. That makes four hand-typed copies of one number that has to match across pages. Nothing ties them together, so editing one copy would make the links disagree without any error.

My plan is to rename GlobalCANum to PaymentUrl and SelectedCAList to SelectedCA. Every reader gets updated with them: the popup's own PaymentUrl static, the menu page, and the receipt page. For the offset, I add Strings.EncyNumber and use caNumber + Strings.EncyNumber at every site. I keep a static constant instead of a helper method because each call site already does its own Convert.ToInt64 and its own conversion back to a string, and I don't want to change how those behave. Because the operator becomes addition, the shared value has to be the negative of 52229. That keeps the numbers the existing comments promise: 100000052229 still gives 100000000000, and 100000 on the receipt page still gives 47771. I need to check that the constant really holds that value and that its type keeps the sum a long.

While I'm in these files I also rename locals whose names say nothing. In NetworkValidation, Settings becomes openSettings. It is a bool holding the alert's answer, and the old name reads like a type. In the popup, abc becomes fields, and url1 becomes shiftedCA. In the menu page, the redundant cano1 copy goes away and the URL is passed directly. In the bill-history code, hi becomes result and nh becomes bill. None of these renames changes any logic: the loading dialogs, the e-mail default of "NA", the '~' split, and the Hindi and English branches all build the same strings as before.

There are edge cases where behaviour must stay the same. Non-numeric input still throws from Convert.ToInt64 in the receipt handler, as its comment says. The prepaid menu entry still depends on replacing "5001" with "5002" inside PaymentUrl, so the link template has to keep un=5001. The menu page still swallows exceptions, for example when PaymentUrl is null. The static fields are still overwritten on every successful validation before the page is pushed. Other files may still refer to the old names, so I need to search the whole project for GlobalCANum, SelectedCAList and any leftover 52229 literal.

A test should pin down the exact cn value in PaymentUrl for a known CA number, such as 100000052229 giving 100000000000, on both the text-entry path and the list-tap path, and in the popup. It should check that the receipt page builds the same shifted number from SelectedCA. It should also check that the prepaid link differs from the bill-pay link only by 5002 replacing 5001.